The "get all" query handlers that feed the project dialog's lookup lists (Produktkategorie, Branche, HourlyRate, DetailsNEEMDI, AutomatenArten and others) each carry an identical copy of the same read-everything-and-map logic. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. I want this shared behaviour to live in one place, with responses unchanged.

Today GetAllProduktkategorieQueryHandler implements IRequestHandler directly. It stores IUnitOfWork<int> and IMapper in fields. Its Handle calls Repository<Produktkategorie>().GetAllAsync(), maps the result to List<GetAllProduktkategorieResponse> and wraps it in Result.SuccessAsync. The Branche N1, HourlyRate, DetailsNEEMDI and AutomatenArten handlers are the same apart from their type arguments. Only the query, entity and response types differ, so a generic abstract base is the natural fit. It would take TQuery, TEntity and TResponse, implement IRequestHandler<TQuery, Result<List<TResponse>>> and hold the fields and Handle once. Each concrete handler keeps its name and constructor signature and just passes its arguments to base. I keep the concrete classes rather than registering an open generic because MediatR resolves handlers by closed type, and the existing assembly scan probably picks up these subclasses as before.

TEntity needs a constraint that satisfies Repository<T>. AuditableEntity<int> looks like the right bound, but I still need to check the repository's actual constraint. Once Handle moves out, the handler files no longer need System.Threading and System.Threading.Tasks. Other usings, such as the MediatR one, should probably stay, since the query class in the same file may still need them. A test should load each lookup through the dialog and assert that the lists come back populated and correctly mapped, as they do now.